The MIDI training loop and the song-generation loop are hard to follow because of their variable names. The Markov state for rhythm, pitch and octave is held in locals called state2, state3 and state4. Song creation already uses pitchState and octaveState but still calls its rhythm state state2. There is also a local handle that only copies hphandle. I want names that say which chain each state feeds, used the same way in training and generation, so the encoding can be checked by eye. Behaviour must stay exactly the same.

Today, training reads MIDI events through a local int handle that is just a copy of hphandle, taken right after the song-length check. That copy is only ever passed to HP_ReadEvent in the while condition. After normalising ChordChain, the code builds three rolling Markov states. state2 is for rhythmChain, with base 33 and rhythmChainOrder. state3 is for pitchChain, with base 13 and pitchChainOrder. state4 is for octaveChain, with base 12 and octaveChainOrder. Each chain is trained on its current state, then the state is shifted: it is taken modulo base to the power order minus one, multiplied by the base, and action + 1 is added.

The trouble is naming, not logic. The numeric suffixes give no hint which chain a state belongs to. In rest handling the rhythm state is updated twice for a note that starts after the previous one ends, once for the gap before the note and once for its length, and with a name like state2 it is easy to mix up with the pitch update a few lines later. The Song Creation region is already half converted: it declares pitchState and octaveState but keeps state2 for rhythm. So the same idea carries different names in the two halves of the method. The handle alias adds one more name for the same thing and protects nothing, since hphandle is used directly everywhere else.

I will rename state2, state3 and state4 in the training block to rhythmState, pitchState and octaveState. I will rename state2 in Song Creation to rhythmState. I will drop the handle local and pass hphandle to HP_ReadEvent. I am choosing a pure rename over pulling the repeated mod-multiply-add into a helper, even though the code invites it by repeating the same four-line pattern for every chain. A helper would change the shape of the code and mix a refactor into what should be a behaviour-neutral cleanup. Once names match across both regions, that extraction is easier to judge later. I am also leaving the bases, orders, the comment that 4/4 is always assumed, and the lastNoteEnd handling exactly as they are.

Scoping needs a check. The training locals and the Song Creation locals both existed as state2 before, so the two regions already live in separate scopes. Reusing rhythmState, pitchState and octaveState in both should compile the same way. Still, I need to confirm nothing else in the training scope already declares those names. pitchInwardMeasure and octave sit next to them and must not be confused with them. I also need to confirm nothing after the read loop uses handle, since removing it would then break the build. Because the type stays long, the overflow and modulo behaviour of the state encoding cannot change.

No other file should need edits, because these are method locals. Comments that mention the state variables should be checked and updated if any refer to state2. I will also glance at the rest of the Song Creation loop, beyond the rhythm update, to confirm every remaining use of state2 is renamed, and that pitchState and octaveState keep their existing roles.

A test should pin down that behaviour is unchanged. Training on the same MIDI file should give rhythmChain, pitchChain and octaveChain identical transition data, before and after the rename. If the generator's randomness can be seeded, a fixed seed should also produce the same note sequence. Beyond that, the real check is a clean build plus a read-through confirming each chain's Train or NextAction call receives the state with the matching name and base.